The test for the ads-marker check covers only one caching direction: a stale "exists" result after the marker file is deleted. It should instead show that a "missing" result, once computed after a cache reset, stays put even if the marker file reappears.

Today the loop over "/sdcard" and "/storage/emulated" asserts that `AdsFileExist` is true. It then deletes the "ads_" marker and asserts it is still true, which shows the positive answer is cached. Only after `Marker.ResetCache()` does it expect false. That pins the stale-positive path but never checks the negative result. The property now wanted is that a false answer sticks.

I'll keep the marker path in a local, since it is needed twice. After the first true assertion, I delete the file, reset the cache and assert false. Then I write an empty file back at the same path and assert false again. This proves the check does not rescan the disk once it has decided the marker is absent. I drop the old assertion that the answer stays true right after deletion. The `Marker` disposal should still clean up per folder, but I'll check that it copes with the file I rewrote.